When a receiver is down or a send fails, this setup drops the telemetry for that attempt. The configuration should keep failed sends and retry them later. That way the sample and test host shows, and exercises, delivery that survives a receiver outage.

When a receivers value is set, this setup configures BelemetryOptions. It turns on CollectDotnetTelemetry and registers an OTLP exporter over HTTP JSON, an Azure Monitor exporter and a Sentry exporter, all aimed at the same receivers address. No server feature for keeping failed sends is enabled. So if the receiver is not reachable, the batch is probably lost. The library offers a Persistence flag on BelemetryFeatures, and it is meant to keep a failed send on disk and retry it. I'll OR it into o.Server.Features rather than assign it, so any features already set by default or elsewhere stay on. A short comment will say what it does.

I still need to check where the persisted data lands on disk and whether it is cleared between runs. That matters because a test host could replay stale data. A test should stop the receiver, emit telemetry, then start the receiver again, and check that the earlier items arrive.